Scanning a multi-page document holds on to every page image after it has been written to disk, because nothing releases it. Long scans therefore pile up memory and native image handles. Each page should be released as soon as it is saved, including when saving fails.

Right now the loop over scanController.Scan(options) takes each img and saves it under a numbered name, fileNameWithoutExtension plus fileNames.Count + 1 plus extension. It records that name only after Save succeeds. The image object is never disposed, so each page's bitmap lives until the finalizer runs. With many high-resolution pages that means steadily growing native memory. If Save throws partway, the page also leaks on that path. Wrapping the body in using(img) ties the lifetime to one iteration and disposes on both the success path and the exception path. I prefer this to collecting the images and disposing them at the end, because the point is to release each page immediately.

The numbering and the overwrite behaviour must stay exactly the same, and so must the rule that a name is added only after a successful save. Only the scope changes. The same cleanup is happening for the Tesseract iterator and the HttpClient and response elsewhere. A test should check that the names still come out as scan1.png, scan2.png. Where a fake scanner is possible, it should also check that each yielded image is disposed, even when Save throws.